The test harness starts each game with ad switches that the real host does not use. The host runs with adverts on, but the tests see ads as off. Screens that depend on ads, such as clearing the merchant's bag by watching an advert instead of paying ingots, therefore cannot be tested. Each test should start with the version switches the host actually sets.

Right now GameHarness.Reset resets the headless engine and clears the Singleton<CNetMessageHandler> and CSDKManager static instances through reflection. It does nothing to CVersionMgr.Instance.curVersionInfo, so HasADV stays at whatever default the version info gets, probably off. The host turns ads on, so the harness runs the game differently from the real thing. The new data test needs the merchant's clear-bag button to show its advert form and to send the advert request. It also has to check that no reward or refresh request follows.

The fix is to set HasADV to true in Reset, straight after Headless.Reset. That way every test starts the way the host does, and no single test has to set it. Whether Headless.Reset recreates the version manager still needs a look. I assign the value after that call either way, so a rebuilt manager cannot wipe it. The doc comment should mention this host setup. A test should then confirm that btnClear shows "Adv" and that RESADVERTTYPE is sent.